The site map viewer (007) has to show sensors and panels in more states than the shared status enumeration can express today. Disabled, the various failed-trigger cases, inactive triggering or triggered, release progress, and armed, disarmed or disengaged states have no values. Each needs a distinct value so the viewer and the code that feeds it can tell them apart.

The status enumeration already carries values of mixed origin. Among them are the transmitter event matrix statuses of GarraRex.NetworkManager's alarm packets, which are sent as one byte: TE_EVENT_STATUS_IDLE is 0 and TE_EVENT_STATUS_CANCELED is 5. Those values are fixed by the wire format, so any new members must not land on them or on anything else already in the enum. If I appended the new members without explicit values they would simply continue the numbering, and they could collide with a protocol byte or shift when someone inserts a member above them. So I give each one an explicit value in a separate range, starting at 0x100001 and running consecutively to 0x100010. That range sits well above any single byte, which means none of the viewer-only statuses can ever be confused with a packet status.

The viewer code that draws these states, and any code that switches over the enum, probably needs updating to handle the new members. That still needs a look. A test should check that every enum value is unique and that the new members stay outside the byte range.